Several test classes each carry their own private copies of the same small helpers. One writes a settings file before the first start of the game. One repeats "wait, then status" a given number of times. One collects every number captured by a regex. WorldTests, SkinTests, SettingsTests and another combat test class each define one or more of these, almost word for word. When one copy changes, the others drift. The harness that starts the game should offer these helpers once, so that every test class sets up config files and builds tick scripts in the same way.

In WorldTests, a private With(settings) creates a Game, creates the config directory and writes the settings to game.Config before returning. Ticks(n) concatenates "wait 0.1\nstatus\n" n times. SkinTests has an identical With. SettingsTests does the same steps inline in WithSettings and has its own All regex helper. Another combat test class has its own All and its own Every(wait, n). These are all copies of one idea, and the settings write has to happen before the game's first start.

I'll move that behaviour into the Game class. Its constructor takes an optional settings string, defaulting to null. When the string is given, the constructor creates the directory of Config and writes the file before copying the plugins. That keeps the "written before the first start, as a player would edit it" order. Callers then write new Game("...") in place of With(...). I prefer an optional parameter to a static factory because bare new Game() calls keep working unchanged. All and Every become public statics on Game, since they are pure helpers over text and need no instance. Game needs System.Globalization and System.Text.RegularExpressions imports for All.

In WorldTests, With goes away. Ticks stays as a thin wrapper calling Game.Every("0.1", n), because its comment about 0.1 s blocks documents the meaning the tests rely on. Both call sites change to new Game(...). The other test classes need the matching edits, and any now-unused usings probably deserve a look. Behaviour should not change: the same file is written at the same path before Play. Running the existing tests, with their config-dependent assertions, such as the model scale 2.5 line or the "BaseMoveSpeed = 8.5" check, will show whether the settings still take effect.